The communication base class is missing shared values that the derived camera classes need: the I2C device addresses for the DSP and the EEPROM, the message DLL name, the dialog captions, the success code and the focus-point coordinate count. Without them the derived code cannot use one common definition, and error dialogs cannot show a consistent caption.

Today the base class in CommLib holds only public uint ERROR_* codes. Derived code, probably CStCommDSP, still needs the device addresses, the "StCommMsg.dll" name, the "Error Message" and "Question" captions, a success value of 0 and a count of 64. Keeping these as literals in each subclass would let them drift apart. I am making them protected constants, not public ones, because only subclasses use them and they should not become part of the public API. This also matters for Native.GetErrorMsg. It scans only public static literal uint fields whose names start with ERROR_. COM_SUCCESS is a uint but protected and not named ERROR_, so a code of 0 still comes out as "Unknown error".

The derived classes still need a look to swap their own literals for these constants. The tests should pin down that a failed Open on an unknown port shows exactly one dialog captioned "Error Message". They should also check that the firmware version matches the bytes read back from the EEPROM slave at 0x12. A caller that passes its own address, as the write/read test does with 0x81, should still work.